The Token constructors and the word-scanning loop in the Tokenizer use opaque names. Constructor parameters are called `s` and `@as`, and the documentation repeats those names, which tells readers nothing. The word-scan loop relies on a variable called `flag`. Anyone reading or maintaining the tokenizer has to work out what each name means from context. The names should describe their purpose: the token's type, its numeric value, its text value, and whether the scanner is still inside a word. Behavior must not change.

Each of the three Token constructors takes a TokenType named `s`. The numeric and string values are both named `@as`, and the verbatim prefix is only there because `as` is a C# keyword. The XML doc comments repeat these names, so IntelliSense shows "s" and "as" to anyone calling the constructors. In the Tokenizer, the letter branch scans forward from the consumed letter while the next character is a letter or '_'. A bool called `flag` tracks that, and the loop comment even says "flag is made false when…", which only restates the code.

My plan is a pure rename. The constructor parameters become `type`, `number` and `text`, matching the Type, Number and Text properties they set. I keep `this.` on the assignments, so the names shadowing the properties causes no confusion. The `<param name>` tags are updated to match; otherwise the doc generator would warn about stale parameter names. The loop variable becomes `inWord`, and the two comments that mention it change with it. The loop condition, the `IsLetter || '_'` test and the increment stay exactly as they are. I considered restructuring the loop to drop the variable, but that would change logic in a refactor that is meant to be behavior-neutral.

The one thing to check is whether any caller uses named arguments such as `s:` or `as:`. Those would break at compile time, so I need to search the project for them; the class is internal, so the search covers every caller. Existing tokenizer tests should pass unchanged. If any are missing, a test that a word containing an underscore forms a single token, and that a digit ends the word, would pin down the scan behavior.